The relic panels don't agree with each other. Each view builds its unequipped relic list from its own source, sorts it with its own comparer, and reads the number shown on each relic from a different accessor. The same inventory can therefore appear in a different order, or with different numbers, depending on which screen is open. Every relic view, including the second refresh path here, should list the same owned relics in one order and show the same counts.

Right now RefreshRelicSlots2 takes the list from GameState.GetAllRelics and drops anything in GameState.RelicSlots. If anything is left, it sorts with Cfg_Item.CompareSortOrderViaLoad. Both the equipped slots and the storage clones get their number from GameState.GetLevel. The other relic views already draw from GameState.PackKeys, or are moving to it, and they read GetPackCount. Their sorts are also being moved to one shared comparer, Cfg_Item.CompareBySortOrder4, in place of the mix of CompareSortOrderByKey, CompareItemSortOrderByRank, CompareItemKeys and CompareItemSortOrder. This file is one of the holdouts. That is the cause: separate sources and comparers, not any one wrong branch.

I'll point this method at PackKeys, CompareBySortOrder4 and GetPackCount, so it reads the same data as its siblings and orders it the same way. I'm not adding yet another comparer here, because that would just rebuild the drift. The rest of the method stays as it is: the RemoveAll on equipped ids, the guard that sorts only when the count is above zero, the loop over _activeRelicSlots from index 1, and the roman-numeral and FormatNumber display. I still need to confirm that PackKeys returns a fresh list each call. RemoveAll and Sort change the list in place, so a shared list would corrupt state. A test should give two views the same inventory and check three things: the storage order matches, equipped relics are left out, and the shown number equals the pack count. An empty inventory should skip the sort without error.